Every IFC element and element-type class with a PredefinedType repeats the same code to write and read that attribute in ifcJSON and ifcXML. IfcDistributionChamberElement and IfcDistributionChamberElementType, plus footing, pile, space and others, each carry their own copy. This boilerplate is noisy and easy to get wrong when classes are added. PredefinedType should be serialized in one consistent place, with no change to the JSON or XML that users get.

Today IfcDistributionChamberElement and IfcDistributionChamberElementType each override setJSON, parseJObject, WriteXml and ReadXml only to handle PredefinedType. They write it as mPredefinedType.ToString() under the name "PredefinedType" and read it back with Enum.TryParse. The same four-method block appears almost word for word in IfcBuildingElementPart, IfcDiscreteAccessory, IfcFooting, IfcPile, their type classes, and more. The only difference between the PredefinedType lines in each copy is the enum type of mPredefinedType. This copying is the whole problem: nothing is broken, but the logic lives in dozens of places.

My plan is to handle PredefinedType once, in shared code that these classes already inherit from, and then delete the per-class copies. Adding a helper that each class still has to call would leave the overrides in place, and the point is to drop them. For the two distribution chamber classes, the whole JSON/XML region becomes empty because PredefinedType was their only attribute there. Classes with other attributes keep their overrides and lose only the PredefinedType lines: IfcPile keeps ConstructionType, and the space class keeps InteriorOrExteriorSpace and ElevationWithFlooring. I still need to check the shared path for each enum type. It must use the same attribute name, the same ToString text, and the same TryParse behaviour, so that a missing or unparsable value still falls back to the enum default.

The risk is double writing. If any class keeps its own PredefinedType write while the shared path also writes it, the JSON key and the XML attribute are each set twice, with the later write replacing the earlier one. I will search the remaining files for leftovers. Tests should round-trip a distribution chamber element and its type through JSON and XML. They should check that PredefinedType survives exactly, appears once, and that pile ConstructionType is still preserved.